The screens of the puzzle game depend on a few basic sprite behaviours, and none of them is covered by tests today. A button should click only when released inside its scaled bounds. A hidden button should ignore input unless it is told to work while not visible. A sprite attached to a parent should start centred on it and follow it until it is released. A panel should lay out its items in a padded row and centre itself on the screen. These rules need tests on a running game, so that later refactors of the screens cannot break them without anyone noticing.

The test file already runs screen tests against a real Game1: it creates one, drives frames through the Games helper, and calls private handlers such as OnNextLevel to check escapes and level paths. Parallelisation is disabled at assembly level, which matters because the tests lean on global state. GameBase.Instance supplies the scale factors and InputHandler keeps the mouse state. The sprite classes underneath the screens (Button, Sprite, SpritesPanel) have no tests of their own. A regression in hit-testing, attachment or layout would only show up indirectly, if at all.

I want a separate test class that owns a Game1, runs frames in the constructor so content loads, and disposes the game afterwards. Sprites load textures by path, such as Images\next, Images\star and Images\Frame300_200. That is probably why they need a live game rather than plain objects. Building fakes for content loading would be more work and would test less of the real path.

For buttons I need a tap helper. A click depends on a press followed by a release, so the helper feeds InputHandler a pressed MouseState, updates the button, then feeds a released state and updates again. The button tests in game coordinates, but the mouse is in window coordinates. So I multiply by ScaleX and ScaleY and round up with Math.Ceiling, so a point just inside does not truncate to just outside. The edge cases I care about are the scaled right edge: with Scale 0.5 the bound is 100 + FrameWidth × 0.5. I tap 2 units inside and 2 units outside that bound, so the scale is applied to the hit area and not only to drawing. Then I set Visible to false and expect no click, and set WorkOnNotVisible to true and expect a click again.

For attachment, the child's initial position should be the parent's position plus half the difference in frame sizes. After the parent moves with SetPosition and the child updates, the child should keep that offset. Once FollowParent is false, another parent move must leave the child where it was. That covers the follow-until-released rule.

For the panel, I add a star scaled 2 and an unscaled star with ItemsPadding 10, centre the panel and refresh it. Both items use the same texture, so the width is three frame widths plus the padding. The first item sits at half the free space in both axes, measured with GetScaledWidth and GetScaledHeight. The vertical centring uses the scaled height of the tallest item. The second item sits one scaled width plus padding to the right, on the same row. I expect the panel to take its height from its largest item, but I still need to check that against the SpritesPanel code before relying on it.

The tests need Microsoft.Xna.Framework and its Input namespace for Vector2, GameTime, MouseState and ButtonState. No production code should need to change. These tests pin down current behaviour rather than fix anything. If one fails, it points to a real gap between how the screens use these classes and what the classes actually do.